The focus test for Form2 fails on our Linux setup. It checks that Enter moves focus from MageKakudo to KaburiSita and that Esc moves it back. Enter works, but focus never returns: Mono drops the character of an Esc typed through the X server whenever its input method fails to start. The test also samples focus on a fixed timer and compares the whole sequence, so it is fragile and its failure output says little. The test should drive both keys reliably, wait for each focus change, and report how far it got when it fails.

Right now the test shows Form2 modally and runs a 300 ms timer. On each tick it appends window.ActiveControl to a list. On the first tick it moves the pointer onto the window, because with no window manager the X server sends keys to the window under the pointer, and then it types Enter through XTestFakeKeyEvent. On the second tick it types Esc, and on the third it closes the window. The assertion then compares the whole list against MageKakudo, KaburiSita, MageKakudo.

Two things break this. The main one is Esc: when Mono's input method fails to start, the character of an Esc coming from X never reaches the form, so focus stays on KaburiSita. No amount of waiting fixes that, so synthesising the key at the X level cannot work here. The smaller problem is that the test assumes each key has taken effect within exactly one 300 ms tick. When it fails, it prints two arrays and says nothing useful about which step went wrong.

I plan to deliver the character straight to the form rather than through X. Form2's handling runs through KeyPreview, and KeyPreview is what ends up calling the form's OnKeyPress. Invoking Control.OnKeyPress on the window by reflection with a KeyPressEventArgs for CR or ESC exercises the same code the real keystroke would. That makes the XOpenDisplay, XKeysymToKeycode, XFlush and XTestFakeKeyEvent declarations unnecessary, so the test no longer needs libXtst. Any CI setup that installs it only for this test probably deserves a look. I considered keeping XTest for Enter and faking only Esc, but mixing the two paths adds nothing, because both keys go through the same handler.

For timing, I am switching to polling. A 50 ms timer checks whether ActiveControl is the next expected control. When it is, the test advances a step counter and, if a key remains for that step, presses it and returns. The pointer move stays in place before each press. The test stops once all three expected focus states are reached, or after 100 ticks, so a broken handler cannot hang ShowDialog. Once the counter reaches three, there is no key left to press and the same tick closes the window, so expected is never indexed past its end. The name of the last active control is captured on every tick for the failure message.

The test should pin down the order of focus states: MageKakudo first, then KaburiSita after Enter, then MageKakudo again after Esc. On failure, the assertion message should name the control that kept focus and how many of the three steps were reached. That tells us directly whether Enter, Esc, or the initial focus is at fault.